Several enums carry alias members that share a value with another member: HealKind.Passive equals OverTime, HostChip.Modified equals Changed, and SearchAct has Pad and Typing. These two names for one value make the code harder to read. Each value should have exactly one name, and behaviour should stay the same.

HealKind today declares Passive = OverTime, so the heal feedback code that tests kind != HealKind.Passive is really testing against OverTime. Both the `say` decision and the team heal sound condition use the alias. The comments there still talk about "passive" heals. Those comments still describe the behaviour correctly, because a passive heal is an over-time heal. Since the two names are the same value, switching these comparisons to HealKind.OverTime keeps the logic exactly as it is. The condition on the sound stays as written, including its reliance on && binding tighter than ||.

I'm removing the aliases themselves rather than keeping them and marking them obsolete. There is no public contract that needs them, and leaving them in invites mixed usage. Removing Passive, Modified, Pad and Typing means every remaining reference has to move to the canonical name. The compiler will catch any I miss, but I still need to search the project for each of them. A test would check that an over-time team heal stays silent while instant team heals and revives speak and play the tick.